The feeding-plan form's date-periods grid does nothing useful yet. Save, Delete and the Delete key have no effect, and saved periods never show up. Users need to save a from/to date period for the plan's water temperature, with the dates checked, and to see and remove saved periods. The grid should only list periods, not accept typed-in rows, and the form should open at a usable size.

Right now the designer sets up grdDateRanges docked at the bottom and 120 high, wiring KeyDown and DataError. The handlers behind Save, Delete and the key event are empty, so the period section is inert. I'm filling those in the code-behind. Save validates both Persian dates, rejects a start after the end, and inserts with the current WaterHeat. Delete and the Delete key both go through DeletePeriod. FillBindingSource reloads the saved ranges, and SetGrid builds read-only FromDate, ToDate and WaterHeat columns. Because new periods come only from the Save button, the grid's default blank "new row" would be misleading. Editing it could also push a half-built FeedingStructure into the binding list, so I turn off AllowUserToAddRows in the designer instead of trying to guard that row in code.

With a fixed-height bottom grid, the form also needs a default ClientSize, which I set to 760 by 460, so that the main grid and the period grid both have room. I should still check that this fits alongside how the docked panels are laid out. Tests should cover three things: invalid or reversed dates don't insert, the grid shows no blank row, and Delete with no current period does nothing.